Two things go wrong at the end of a kitchen level. If the first customers are served quickly, the extra customers who arrive on a timer (at 20, 25 and 30 seconds) still walk in even when the level has already sent all of its customers. Players then get more orders than the level allows. Also, after time runs out, an order that ends later (for example, a customer still waiting on a cake who then leaves) triggers the level's ending a second time, so stars and coins are recorded again. Each level should bring exactly its number of customers and end exactly once.

When a level starts, the first customer is counted and `customerCounter` goes up. If `totalCustomers > 1`, `loadSecondCutomer(20)` is started, and the third and fourth customers are presumably scheduled the same way. Customers after those come in as earlier orders finish, and that path also raises `customerCounter`. The three coroutines check nothing once their wait is over. Each one picks a random order, raises the counter and calls `loadOrderOM` for its slot. The level's size is only checked when the coroutines are scheduled, not when they fire. So if two orders are served before the 20-second mark, the finish-driven arrivals can already have used up `totalCustomers`, and the timer still adds a customer beyond the limit.

The fix is to check again at the moment each coroutine fires: it loads a customer only if `totalCustomers > customerCounter`. I prefer this to cancelling the coroutines from the finish path. That would mean tracking coroutine handles, and it would still race with the same counter. A check at the point of use is the smallest change and matches how the counter is already shared. I keep the scheduling condition in the start code and only reword its comment, since it now means "only if the level still has one to come".

For the ending, `levelCompleted` stores the achieved stars in PlayerPrefs and on the level object, then goes on to pay out. Orders that end after time-up reach it again. I will guard it with `isFirstGameOver`: return early if it is already cleared, otherwise clear it and carry on. That flag's other uses, and whether the time-up path sets or reads it too, still need a look, so that the first real ending always gets through and the timer's own ending is not blocked.

Tests should pin down both cases. In the first, a level with two customers where both orders are served fast: the count reads 2, no fourth order ever shows, and after the level ends the unlocked level and coins are recorded only once. In the second, after time-up fails the level, waiting long enough for any late customer to leave: no order remains on screen, and coins still equal the single fail tip.